The account-code (Kmk) data access class still throws a "not filled" error from BatchModifyTaxClass. That means the bulk tax-class change screen fails for any chosen set of accounts. It should replace the debit and credit tax classes on the selected accounts, and on their sub-accounts too when requested. It should replace either any class or only a given one. Separately, an account's group type should come from its account attribute row when one exists, because that is where the correct value lives. Users need both so that tax settings and grouping stay accurate.

Right now BatchModifyTaxClass on the Kmk data access class throws NotFilled, so any caller fails. The companion sub-account class has the same stub, and it needs the same treatment. The condition object carries an IdList of account ids, a ModifyInfo with BeforeTaxClassId and AfterTaxClassId, and a WithHojo flag. My reading of the intended semantics: a BeforeTaxClassId of 0 means "from any tax class". Otherwise only a debit or credit tax class equal to BeforeTaxClassId is replaced with AfterTaxClassId. Debit and credit are judged independently.

I'll do this as one UPDATE per table instead of loading entities, changing them in C#, and writing them back. The BatchUpdateOrgId pattern nearby shows that the load-and-write route is available. But this is a pure column rewrite, and a set-based statement avoids a round trip per row. Each column gets a CASE: when @p1 = 0 or the column equals @p1, it becomes @p2, otherwise it stays as it is. That covers the "any" case and the "match only" case in one statement. It also leaves a non-matching side untouched, for example when the debit class matches and the credit class does not. The row filter is "Id" = ANY(@p0), with IdList turned into an int array. That is why System.Linq is needed for ToArray. UpdateTime is bumped to now() so change tracking stays consistent.

When WithHojo is set, I run the same UPDATE against "Hojo", filtered by "KmkId" = ANY(@p0). That way every sub-account under the selected accounts gets the same treatment. The sub-account class's own BatchModifyTaxClass gets the same CASE logic, filtered on "Hojo"."Id". I keep the two statements textually parallel so they don't drift apart. The method returns true unconditionally. The signature wants a bool, and affected-row counts aren't asked for. An empty IdList just produces an update that matches nothing.

Edge cases: a NULL tax class column never equals @p1, so with a nonzero before-id it stays NULL. With before-id 0, it gets overwritten, which matches "from any". I'm treating AfterTaxClassId as a real id. If 0 can mean "clear", that would write 0 rather than NULL. That probably needs a look against how the "?" nullable columns are handled elsewhere.

The second need is in SelectSql. GroupType should come from the KmkAttribute row whose LinkNumber equals the account's KmkAttributeLinkNumber and whose Pattern matches the account's Pattern. I'll add a scalar subquery with LIMIT 1 aliased as "GroupType", next to the existing HojoCount subquery, and update the comment to say so. One thing to check: k.* already contains "GroupType", and GroupType is also in Columns. That leaves two result columns with the same name. The mapper needs to take the later, attribute-based one, or the select list must exclude the table's column. When no attribute row exists, the subquery yields NULL. The stated intent is to fall back to the account's own value, so a COALESCE with k."GroupType" probably belongs there. I'll confirm how the reader resolves duplicate names before relying on the ordering.

Tests should pin down the following. A before-id of 0 rewrites both sides on all listed accounts. A specific before-id changes only matching sides and leaves others alone. Accounts outside IdList are untouched. WithHojo true updates the sub-accounts of the listed accounts, and false leaves them alone. UpdateTime advances on every updated row, including rows whose tax classes did not actually change. Selecting an account with a matching attribute returns the attribute's GroupType. The case with no matching attribute needs a test to fix the fallback behaviour.